On a fresh install, with no saved position, the main window and the Lua script editor open at the screen's top-left corner instead of a sensible place. A window that has never been placed should open centred: the main window on the screen, the editor on its parent. Windows the user has positioned should keep reopening where they were left.

Right now the editor's constructor sets StartPosition to Manual, and OnLoad always assigns IsolatedStorage.Settings.EditorLocation. With no stored value that setting is probably Point.Empty, so the window lands at 0,0. The main form has the same problem. Its designer sets Manual, and its constructor always copies Settings.Location. I'll treat Point.Empty as the sign that a window was never placed. It is the default, and a user who really drags a window to exactly 0,0 just gets it centred next time, which is harmless.

For the editor I'll switch StartPosition to CenterParent and only set Location when the stored point is not empty. Assigning Location in OnLoad should take effect even with CenterParent, but that needs a check. The main form gets CenterScreen in the designer, and it flips back to Manual only when it restores a stored Location. A test should pin down both cases: empty settings give a centred window, and stored settings are restored exactly.